The sample's Load HTML button does nothing when the program starts from a folder other than its bin folder, because "helloworld_Modified.html" is looked up relative to the working directory. It should find the file regardless of launch location, and say so when it is missing.

Right now LoadHtml_Click checks File.Exists("helloworld_Modified.html") and opens it with File.OpenRead. Both calls resolve against the current working directory. That directory is the bin folder only when the exe is started from there. Launched from elsewhere, the check fails and the click silently does nothing. LaunchHtml_Click passes the same relative name to chrome.exe, so it has the same dependency. I could build an absolute path at each call site from AppDomain.CurrentDomain.BaseDirectory. But setting the current directory to BaseDirectory once, in the MainWindow constructor after InitializeComponent, fixes both handlers together and keeps the relative names as they are.

I also want an else branch that writes "helloworld_Modified.html - not found in bin folder" into msgBox. That way a missing file is visible instead of silent. I'm assuming msgBox is a text element in the XAML, and I still need to confirm that. The Chrome comment should shrink to the one remaining caveat: chrome.exe must be findable. A test should launch the app from a different directory and confirm the HTML loads. It should also delete the file and confirm the message appears.